The batch-update service methods for TicketAddDays don't report what they did. The "set property" variants, the batch-property variants and the batch entity update return a count that doesn't match the rows actually changed. One variant updates every row twice. The entity batch update records its change log only after the entity has been saved, so the log probably shows no difference. Callers and the audit log need an accurate affected-row total and a meaningful before/after description for each item. The same behaviour should hold across the sibling OneCard services.

In the service methods that take several ids or codes, the loop for each item calls `manager.SetProperty` and then writes a `BaseLogManager` entry, and the loops over ids call `manager.GetUpdateLog` first. The return value of `SetProperty` is thrown away, so `result` never reflects those updates. The method hands back whatever `result` held before the loop, which is probably its initial value. This affects "设置属性03", "设置属性04", "设置属性05", "设置批量属性" (by id) and "按编号设置批量属性" (by code). Every one of them has the same blind spot.

"设置属性05" has a second problem. Before the loop it calls `manager.SetProperty((object[])ids, parameters)` on the whole set, and then the loop calls `SetProperty` again for each id. Every row is written twice. Worse, `GetUpdateLog` runs after the bulk write, so the logged difference is probably computed against values that are already updated. The batch entity update, "批量更新实体", has a related bug. It assigns `result = manager.UpdateEntity(entity)`, so each pass overwrites the count and only the last entity's result survives. It also calls `GetUpdateLog(entity)` after the update, so it compares the entity with the row it has just written.

The fix is to make each item's update contribute to `result` with `+=`. For the two paths where the order is wrong, the log must be captured before the write. For "设置属性05" I drop the bulk `SetProperty` call and keep the per-id loop. I could keep the bulk call and drop the loop instead, but the loop is what produces a log entry per id. Keeping the loop makes this variant look like 03 and 04, and it gives one write per row. Summing the per-call results, rather than re-querying afterwards, stays inside the existing transaction and adds no round trips.

Some edge cases need care. The by-code variant updates by `FieldCode`, and one code may match several rows or none. Adding the returned value reports that honestly rather than counting calls. In the 05 path, when the ids come straight from `values`, `Array.ConvertAll` maps a null value to a null id. That id still goes through the loop and adds whatever `SetProperty` returns for it. I am not changing that behaviour here. I should confirm that `result` starts at zero in each method, or the sums will be offset. The sibling OneCard services (ticketkind, tMoneyInChargeDetail and others) have the same pattern. Some of them also cast `values` directly to `string[]`, which only works if the array really is a string array. Those need the same treatment so that the count and log behaviour match across the family.

A test should update several ids through each variant and assert that the returned value equals the total rows affected, not zero and not the last item's count. For "设置属性05" it should confirm that each row is written once, for example by checking that the log for each id shows the real old value. For the batch entity update it should assert that the returned value is the sum over all entities and that each log entry describes the actual before/after change, not an empty difference.